A season is created with a chosen difficulty (easy, normal or hard), but its games, postseason included, ignore that choice. An easy season plays like any other game: no timing bar with an arrow that follows the pitch at our bat, and batting and AI behave at the default level. Season and postseason games should play at the difficulty picked for the season. Other match types should keep their current behaviour.

GameSet reads everything for a new match from the menu: teams, home or away, stadium and weather, inning count, full count, batting order. It also sets auto play for challenge mode. It never writes matchInfo.m_difficulty, so the match runs at whatever value that field already holds. The season's pick lives in PennantData's m_stSchedule.difficulty, where 2 is easy, 1 normal and 0 hard. From the comment I plan to write, PitcherCtrl probably shows the timing bar on easy, and BatterCtrl probably indexes fValue by difficulty. Both still need a check to confirm they read m_difficulty at match time.

The fix is to copy the schedule's difficulty into m_difficulty, only when _type is TEAMLEAGUE or TEAMLEAGUE_POSTSEASON. I set it near the inning mode, before stInfo.Clear(). Restricting it to those two types means other match types are left as they are, and I expect them to run at 0. It still needs a check that nothing else changes m_difficulty for them. I use G_SetInt so it matches how the neighbouring fields are written.

A test should set the schedule's difficulty to 2 and start a quick game with auto turned off. At our bat, while the ball is pitching, it should assert that ui_BT_Bar is active and that its arrow's x moves forward as the ball nears the plate. Afterwards it should restore the original difficulty and set the quick-game flag back to false.